Today the event parser treats every subtype from 198 to 202 and also 214 and 215 as a reader-mode change and reports a door access mode for each. Only the card-and-PIN subtype should be read this way. The others are being mislabelled, which gives wrong door states in event logs.

The theory Reader_mode_event_subtypes_give_the_reader_mode currently encodes one fixed mapping. Subtype 198 maps to Locked, 199 to CardOnly, 200 to CardOrPin, 201 to CardAndPin, 202 to Unlocked, 214 to FacilityCodeOnly and 215 to CypherLock. Anything else, such as 76, maps to Unknown. The mapping code is changing elsewhere so that those subtypes are no longer decoded as reader modes. They probably get their own handling or fall through. That means the expectations for 198, 199, 200, 202, 214 and 215 no longer describe the intended behaviour.

I am keeping the theory with 201 as CardAndPin and 76 as Unknown. That still pins down the one subtype that stays a reader-mode event and the fallback for unrelated subtypes. I am dropping the other rows rather than flipping them to Unknown here, because what those subtypes become probably belongs in tests for their new handling. I still need to check that such tests exist, so that coverage of the dropped subtypes is not lost.